The language menu setup in the main window looks up the cultures popup and its saved registry value by a typed-in name. The toolbar setup now creates that popup under a key from the shared string table. Both must use the same key, or the language list never fills and the saved language is ignored.

Right now the startup code asks MainToolbarsManager.Tools for the "PopupCultures" literal and reads the selected culture with RegistryAccess.GetStringRegistryValue under that same literal, falling back to "en-US". The toolbar setup builds the popup with A.MR.L(4660) as its key and caption resource. If that entry's text ever differs from the literal, the lookup returns null. The null check then skips the whole culture block without any error, so the menu just stays empty. I want one source for the key, so I use A.MR.L(4660) in both places here rather than keeping a local constant that could drift.

The registry name changes too. If the table text differs from the old literal, a language saved earlier is not found and "en-US" is used. Whatever code writes this value, probably the click handler for culture entries, still needs a look so it writes under the same name. A test should check that the popup is found after setup and that the culture read back is the one last stored.